The geometry helpers repeat the same tolerance numbers as literal defaults: 0.0001 for distance in several methods, and half a degree in radians for direction comparison. If someone wants to adjust a tolerance, they must find and edit each copy, and copies can quietly drift apart. That would leave methods that should agree, such as the point-on-segment test and the line-identity check, using different thresholds. The default distance and angle tolerances should each be defined once, so every method uses the same value. Behaviour for existing callers must not change.

PointOnSegment, both PointOnPoint overloads and AreLinesIdentical each take an optional epsDist that defaults to the literal 0.0001. AreLinesDirIdentical takes epsAngleRad, defaulting to 0.5 * Math.PI / 180. AreLinesIdentical calls AreLinesDirIdentical without passing an angle, so it depends on that default. Nothing ties these literals together apart from them happening to match today, so one edit could leave the helpers disagreeing about when two points or lines count as the same.

I'm pointing each default at a single class-level value, EpsDist for distance and EpsAngleRad for angle. C# requires optional parameter defaults to be compile-time constants, so these must be const fields. A static readonly field or a settable property will not compile as a default. That also rules out making the tolerance configurable at runtime through the defaults, and this task doesn't need that. I need to confirm the two constants are declared in this class, or add them, with exactly the current values: 0.0001 and 0.5 * Math.PI / 180. Then no caller sees a difference. Callers that pass an explicit epsilon are unaffected. One more point: because defaults are baked in at the call site, any other assembly that calls these methods would need recompiling to pick up a future change to the constants. That is probably worth keeping in mind rather than acting on now.

Tests should pin down that calling each method without the tolerance argument gives the same results as passing 0.0001 or half a degree explicitly. They should include points exactly at the boundary, because PointOnPoint(double, double) uses <= and the vector overload compares squared length against the squared epsilon. A test for AreLinesIdentical with directions just under and just over half a degree apart would confirm that it still uses the shared angle default. Zero-length directions should still make AreLinesDirIdentical return false, since the NaN comparison fails.